When the magic array config isn't received, dismissing the OK tips box retries loading an array with index 1 to 3, even if the magic array feature is no longer open. In that case the window should close. Retrying a closed feature leaves the player in a state that isn't valid.

Right now, when the "MagicArray_NotGetConfig" tips box is confirmed, the callback picks m_nLastArrayIndex if MagicArrayData.GetMagicArrayInfoByIndex returns info for it. Otherwise it takes GetDefaultShowMagicIndex. If that index is between 1 and 3 inclusive, it calls InitMagicArrayInfo and then touches m_SwitchControl. Any other index falls through to closing the window. Nothing in this path checks whether the feature itself is still open. So when the feature is closed, the callback still reinitialises the window with stale or default data instead of closing it.

The smallest fix is to put MagicArrayData.IsOpen first in the existing condition. When the feature is closed, execution then goes to the same close branch that out-of-range indices already use, and I don't need a separate close path. I'll also update the comment to match.

A test should check three cases:
- IsOpen false with a valid index closes the window.
- IsOpen true with index 1 to 3 still initialises the array.
- IsOpen true with an out-of-range index still closes the window.